The master-data tests only prove that every loader finds its tables and columns in an empty master file. They never check what values come out. Two behaviours players depend on are unpinned. The first is how game constants are read from aoe_constant: a stored value, even 0, must be used, and an optional key that is absent must fall back to its default. The second is how screen texts are resolved through the dictionary in the device language. A regression in either would pass unnoticed, so both need tests.

The current test, EmptyMasterFileLoadsThroughEveryLoader, builds an empty master database with MasterDb.Create. It reads the version and calls SqliteMasterLoader.Preload with English, then adds the required aoe_constant / aoe_parameter keys with value 1, one at a time as the loaders ask for them. Finally it invokes every public static LoadAll(SqliteConnection, string) it finds by reflection. That catches missing tables or columns, but nothing checks the values that end up in G.constant.

For constants, the risky case is a stored 0. Loader code often treats 0 as "not set" and substitutes the default. So I seed the database with SNS_SHARE_FIRST_LOGIN_RATE = 0 and assert that G.constant reports 0. Next to it I assert SNS_SHARE_SECRET_BOX_RATE at 100000: nothing stores it, so that is its default. I also assert MAX_DECK_ENABLE_PAGE at 1. That value may come from a default or from the required-key loop, which inserts 1. I still need to look at which, so the comment should describe the rule without overclaiming. Keeping these asserts inside the existing fact reuses the same preload and key-filling flow instead of duplicating it. For this I need MasterDb.Create to accept SQL statements to run after the schema is created. I have to check whether it already takes them, or extend it.

Screen text goes a different way. A UI key maps to a dictionary key in ui_dic_mapping_m. That dictionary key picks a row in dic_m, and the column named after the device language gives the text. The lookup I want to exercise is DMUtility.GetDicMappedString, which lives in the DataModelImplements namespace, so the test file needs that using directive. I'll write it as a theory over a few cases. TITLE_START should give "Tap to\nstart" in English, which pins that "<br>" becomes a newline, and "スタート" in Japanese, which pins that the column follows the language passed to Preload.

The edge cases are where the lookup should give back the key itself. TITLE_EMPTY maps to a dictionary row whose English cell is NULL while its Japanese cell has text. In English it must return "TITLE_EMPTY", not an empty string or the Japanese fallback. NOT_MAPPED has no mapping row at all and must also come back unchanged. Each case resets the engine host, so state from one language does not leak into the next.

I close the connection before calling GetDicMappedString. That pins down that Preload puts the texts in memory and the lookup never goes back to the database. If the lookup still needs an open connection, the test should fail rather than pass by luck. I'll write the inserts into dic_m with an explicit column list (dic_key, en, ja), because the table probably has other language columns too.